A few factory-style helpers in the testing-run assessment code build a result, assign it to a throwaway local such as `ret`, and then return that local. This adds noise without adding meaning. They should return the built value directly and behave exactly as before, so the code reads more cleanly.

In this file, the method that builds a placeholder `TRAssessment` from only an `assessmentSID` assigns the new object to `ret` and then returns it. The method that builds a `BizAssessment.TransferAssessment` from an assessment's SID, Name, Code and `GetAttrVals()` does the same. Neither local is read, changed or logged in between, so it is pure ceremony. The same pattern probably appears elsewhere, for example in the candidate service's `GetCandidateAssessmentAbendHandlingMode`, which returns `modeval` right after assigning it. That method changes in the same sweep.

I will return the constructor expression directly and leave the arguments and their order untouched. The explanatory comments about empty times, the Disabled state, and papers being left out stay as they are. Behaviour does not change, so no new test is needed. Existing tests on these factories should still pass, and they are what guards the constructor arguments against an accidental change.